DustCleanupScene is hard to follow because its state and locals have meaningless names. Two booleans called t1 and t2 decide whether the camera pan after four dusts are cleaned and the finishing sequence after ten have already fired. Loops use go, test and tt for the dust array, the current dust and the cleaned count. Anyone changing this scene has to trace every use to work out what these mean. Please rename them so the code explains itself. Game behaviour must not change in any way: same thresholds, same tweens, same order of events.

Update() checks two one-shot latches. Both start true in Start(). When t1 is set and CountCleanedDusts() returns 4, the code sets GameManager.Instance.pslected to 1 and pans the camera with iTween. When t2 is set and the count is 10, it sets pslected to 0, removes the s2_drag component from the machine and tweens the machine away, with step3 as the oncomplete callback. CountCleanedDusts finds every object tagged "dusts". It treats one as cleaned when its localScale.x is below 0.2, makes its tk2dSprite colour fully transparent and adds it to a counter. The method that adds ButtonEffect to each dust uses the same go/test naming. Nothing is broken. The names simply hide what the code does.

I'll rename t1 to panPending and t2 to finishPending. Each flag means "this event still has to happen", so a pending-style name reads correctly in the condition and in the assignment that clears it. I considered inverting them into "done" flags, which would also describe them well. That would mean flipping every check and the initial values, and every flip is a chance for a behaviour change in a purely cosmetic edit, so I'll keep the polarity and just rename. In both loops, go becomes dusts and test becomes dust, and in CountCleanedDusts tt becomes cleaned. The magic thresholds 4 and 10 and the 0.2 scale cutoff stay inline. Pulling them into constants is a reasonable follow-up, but it goes beyond a rename.

The flags and locals are private to the class, so no other file should depend on them. The public method names are a different matter: step1 and step3 are referenced by string through iTween's oncomplete, and CountCleanedDusts and gonext possibly by other scripts, so they must stay exactly as they are. Start() sets finishPending before panPending, matching the original order, though the order doesn't matter. The existing oddity stays as it is: CountCleanedDusts can be called twice per frame and also changes sprite colours as a side effect.

There is no test harness visible for this scene, so verification is a play-through. The camera should pan exactly once when the fourth dust is cleaned. At ten, the machine should lose dragging, tween off and trigger step3 once, and pslected should go to 1 and then 0 at those points. Cleaned dusts should still turn transparent.